The Windows interop layer is missing declarations that the higher-level helpers now need. These helpers cover application restart and crash recovery registration, tooltip windows, scroll bar state, invalidating a window or part of it, split-button sizing, and a quick check for an internet connection. Callers cannot use these Windows features through the shared API today, so each would need its own ad-hoc P/Invoke. I want them added to the shared layer with correct marshalling. I also want a convenient way to build a SIZE from two integers, without changing its existing layout or fields.

The namespace currently holds plain sequential structs such as SIZE, which has two int fields, cX and cY, and no constructor, alongside RECT and the list-view style structs. It does not declare the kernel32 restart and recovery entry points, tooltip creation and messaging, scroll info, or InvalidateRect. The new wrappers being built (the recovery settings type, the window Hook, the task dialog declarations and the message constants) probably depend on these declarations. Without them, each consumer would have to declare its own imports.

I want to give SIZE a two-argument constructor but leave its original declaration alone. The plan is to mark SIZE partial and put the constructor in a separate partial block next to the new structs. Its layout attribute and fields stay exactly where they are. WinDeclarations is also extended as a static partial class across several namespace blocks, and the task dialog file does the same. I still need to confirm that every existing declaration of WinDeclarations carries the partial modifier, or the build breaks.

For InvalidateRect I need two forms. Passing null means "invalidate the whole client area", and a ref struct cannot be null. So I am adding COMRECT as a sequential class, which marshals as a pointer that can be null, and I am keeping a ref RECT overload for callers that already hold a RECT. The SendMessage overloads all bind to SendMessageW explicitly with Unicode charset, so the wide entry point is used regardless of name mangling. They take ref TOOLINFO, ref RECT and ref BUTTON_SPLITINFO, and a separate SendMessageByStr passes an LPWStr lParam. TOOLINFO is marked Unicode with lpszText as LPWStr to match SendMessageW. I also need to check what lpParam means for CreateWindowEx: it is declared as int there, which works only for callers passing zero or small values.

The recovery callback delegate takes an IntPtr and returns uint, so it and RegisterApplicationRecoveryCallback are marked CLSCompliant(false). That probably requires an assembly-level CLSCompliant attribute to be meaningful. There is a real lifetime hazard here. The delegate handed to RegisterApplicationRecoveryCallback must stay referenced on the managed side for as long as it is registered, or the GC can collect it. The wrapper that calls it has to hold it, and I should check that it does. ApplicationRecoveryInProgress returns the cancel state through an out bool, and the bool parameters rely on default 4-byte BOOL marshalling, which matches Win32.

For scrolling, SCROLLINFO mirrors the native layout with int fields, and cbSize has to be set by the caller. The SIF constants come with SIF_ALL, which combines range, page, position and track position but deliberately leaves out SIF_DISABLENOSCROLL, as the Windows headers do. BUTTON_SPLITINFO embeds SIZE by value, which is another reason SIZE keeps its sequential layout unchanged. InternetCheckConnection goes to wininet.dll with Unicode strings.

Tests should pin down a few things. The SIZE constructor must assign cX and cY. SIF_ALL must equal the OR of its four parts. Marshal.SizeOf for TOOLINFO, SCROLLINFO and BUTTON_SPLITINFO should give the expected native sizes on both 32- and 64-bit. A smoke test should call InvalidateRect with a null COMRECT on a real window handle, and round-trip a SCROLLINFO through SetScrollInfo and GetScrollInfo on a scrollable control.